The echogram view project should build against only the libraries it actually uses. This source file currently imports namespaces it never uses, such as the Utility coordinate, colour-map, history, log, GPS, menu and WPF-controls namespaces and the remote-defines namespace. Some of these may come from assemblies the project does not or should not reference, which would break or clutter the build. The file should compile cleanly with no change in behaviour.

The file opens with a long list of using directives. Many point at Lornevia.CommonAndInterfaces.Utility namespaces (Type, ColorMap, Coordinate and Coordinate.Matrix, Data, History, Log, VariableData, Gps, WpfControlsLib, MenuUtilities), Interop.Parameter.Attribute, and Lornevia.SU.EkDefinesLib.Remote. As far as I can tell, the code in the file resolves its types through the other imports: ManagedInterfaces, the Interop screen, processing, parameter, palette, persist-state and remote-command namespaces, Parameter.Provider, Parameter.User, and the project's Properties. If an imported namespace is missing from the referenced assemblies, the compiler rejects the directive even when nothing uses it.

One option is to add references so that every namespace resolves. That would pull in dependencies this view has no use for, so I will delete the imports it does not need. The same cleanup probably belongs in the sibling files of this project. Removing an import there could expose an ambiguous or formerly qualified name, and those spots need small follow-up edits.

Removing imports carries two risks. First, a namespace might supply extension methods that the file calls without naming the namespace. Second, removing an import can change how a simple name resolves when two namespaces define the same type. Before deleting each directive I will check the file for both cases. The test is that the project builds with no errors and no new warnings, and that the echogram behaves the same as before, because nothing beyond imports should change in this file.